When a book's item has its machines priced directly (the machines sheet's "Tính trực tiếp") and I use File > export to Excel, the machine price sheet ("Tính giá CM") comes out wrong. Its first machines go missing or are treated as the sheet's titles and column headings. I want the exported sheet to show the usual title block and headings, followed by every machine's calculation, each with its own price. A typed original price, such as 70,000,000 for the mixer M1201, must survive the export, and the result must agree with the "Giá Máy" sheet. The export must also finish without an error box.

When the item is packed for export, mHangMuc2Str adds the "Data13" entry from .GridData_TinhGiaM exactly as the sheet saved it. That saved table holds only machines, and its first machine sits at row 0. The writer on the other side (WeltaFen's mExport_TinhGiaM) expects something different. It reads the first five rows as the title, the project line, the item line, the unit line and the column headings, and only then reads data. So the first five machines are eaten as headings, and the machine rows no longer line up with what the "Giá Máy" sheet shows.

I could change the writer to stop skipping rows. But it probably serves other callers whose tables do carry those rows, so I'd rather have this entry hand it the shape it expects. I'll give Add an optional HeadRows argument. When it is given and the decompressed table has rows, Add inserts those rows at the top before recompressing. Their RowIndex values run negative, from minus the count up to -1, so the machines keep their own indices from 0. An empty table gets nothing added, so an item with no machine calculation still exports an empty table. Every other Add call passes no HeadRows and stays exactly as it is.

For Data13 the head rows are:
- "BẢNG TÍNH GIÁ CA MÁY"
- the project line built from AppMain.BeginCTHeader and AppMain.MyCT.TenCT
- the item line built from AppMain.BeginHMHeader and .TenHM
- "Đơn vị tính: đồng"
- the nine column headings, from STT through Thành tiền

Each head row's cells are filled by column position starting at column 0. Column 0 is left empty, and the heading row reaches index 9. That only works if the saved table has that many columns, which still needs a look against the sheet's table layout.

The test should start from the README setup: book HaNoi_2024, a work typed, and QD1134.edb copied into the data folder. It should turn on direct pricing and type 70000000 as M1201's price, pressing Enter through the grid's edit box, with no box shown at any step. Then it exports and checks these things:
- the export raises no "Lỗi" box
- on "Tính giá CM", the M1201 row holds 70,000,000 in column 6
- its column 9 equals column 14 of M1201's row on "Giá Máy"
- the row whose STT is "2" is M1301, which shows that no machines were swallowed by the headings